In the Mikro sales export service, the built outgoing request is held in a variable and parameter called `out_`. The trailing underscore is there only to dodge the `out` keyword. It reads awkwardly, and a comment has to refer to it as "Out_.Edoc". Please give it a plain, descriptive name in the send path and in the completion step that records the sent document and queues or closes the e-document. This is a readability cleanup only. The status transitions, attempt counting, stored request JSON and e-document handling must behave exactly as they do now.

Today the send path calls `BuildAsync` and keeps the result in a local `Outgoing out_`. It then passes `out_.RequestJson` into the guarded move to "sending", calls `out_.Send(ct)`, and hands `out_` to `CompleteSendAsync`. That method takes a parameter with the same name. It uses it to supply `EvrakSeri` for the transition to "sent" and to check `out_.Edoc` before it either requests an e-document or marks the record "gerekmiyor" inside a unit of work. The name is the only problem. It exists to avoid the C# `out` keyword, and it even leaks into a comment as "Out_.Edoc", which reads like a typo.

The natural name is `outgoing`, which matches the `Outgoing` type and is not reserved. Using `@out` would also compile, but it keeps the same awkwardness, and `req` or `request` would clash conceptually with `RequestJson`. So I will use `outgoing` for both the local in the send method and the parameter of `CompleteSendAsync`. The parameter is private, so no caller outside this class is affected. The one call site passes the local positionally, so renaming both together keeps it consistent.

Every use has to be covered. In the send method that means the declaration, the assignment inside the try around `BuildAsync`, the `requestJson:` argument, the `Send` call, and the `CompleteSendAsync` call. In `CompleteSendAsync` it means the `evrakSeri:` argument, the `Edoc` null check, `Edoc.Required` and `Edoc.Kind`. The comment explaining that Edoc is null when EbelgeMikro is off should name `outgoing` so it matches the code. The Turkish inline comments are about behaviour, not the variable, so they stay as they are.

There are no real edge cases because nothing semantic moves. The `MikroExportBuildException` catch, the zero-rows early return, the transport exception handling, the `CancellationToken.None` use during completion and the e-document branch all keep their current order and arguments. I should still check that nothing else in the method body, such as the catch blocks between the send and completion, refers to `out_`. If one does, it needs the same rename or the build breaks, which the compiler will flag anyway.

Tests are mostly unchanged. Existing tests should cover that a successful send stores the exact request JSON on the move to "sending" and records `EvrakSeri` on "sent". They should also cover that a sale with a required e-document is queued with the right kind, while a non-required one is set to "gerekmiyor". Those tests passing unchanged is the guarantee I want, and no new test is needed for a rename.